The view model code has accumulated small readability problems. There is a misspelled constructor parameter, setLatTimePlayed, and its doc comment carries the same typo. Several ToString-style methods build a string into a throwaway local before returning it. There is a cast of a nullable DateTime where the value could be read directly. I want these tidied without changing behaviour, so the code reads cleanly and names mean what they say.

In FileEntryViewModel, the constructor takes a bool named setLatTimePlayed, which is a typo for "last". The doc comment above it repeats the typo. When the flag is false, LastPlayedDateTime stays null, and ToString then omits the date. I'll rename the parameter to setLastTimePlayed and fix the comment. Because the rename changes the parameter's name, any caller that passes it by name would break, so I need to check callers for named arguments.

Two string builders assign ToString() to a local called result and return it on the next line. I'll return the expression directly. In the entry's ToString, the null check guards ((DateTime)LastPlayedDateTime). Using LastPlayedDateTime.Value says the same thing more plainly, and the guard keeps it from throwing.

The sibling view models get the same treatment:
- locals renamed to what they hold (savedProperties, currentFilePath)
- FindMatchPathIndex becomes FindMatchNameIndex, since it matches on Name
- redundant `$">"` interpolations become plain strings
- LINQ Count() becomes the Count property

Nothing here should alter output. A test can pin that ToString still appends the short date when the flag is true, and shows only the bare file name when it is false.